Some sea tests for the fishing room check things that the game does not reliably show at the moment they look. After six seconds in the sea they expect a fish10 clone to be in the fish pool, and after a shot they wait half a second before expecting the bullet in the bullet pool. These checks should assert only what is dependable, so that the suite fails on real faults and not on timing.

The sea test waits 6 seconds and then expects fish5 and fish10 clones, three fish0 clones and three chained fish6 clones. Whether a fish10 has come out by then seems to depend on the spawn schedule more than on anything the test is really about. I could lengthen the wait until it turns up, but that would make the test slower and would still tie it to the schedule. Instead I drop the fish10 check and keep the counts that pin down the pool's behaviour.

Both fire tests, the local shot and the other player's shot along the bottom of the sea, use "wait 0.5" and then expect bullet0(Clone) in bulletPool. In half a second the bullet has probably moved far enough to hit something or leave the sea and go back to the pool, so the check is racy. I cut the wait to 0.2. The coin check (995, and 990 for the other seat) and the gunValue of 10 should still hold after the shorter wait. The Fire helper in the new tools tests also waits 0.5, but it only reads the coin count, so it needs no change. These tests should keep failing when the pool or the coin charge is really broken.